When a server advertises CRC or MD5 only through its HASH command's algorithm list, and not through the older XCRC, MD5 or XMD5 features, our hash-support check says the algorithm is unavailable. We then skip verification the server could actually do. CRC and MD5 should be detected the same way SHA1 already is.

In the switch on hashAlgorithm, each case sets `supported` from the client's advertised capabilities. The SHA1 case already accepts either the XSHA1 feature or the SHA1 flag in `_client.HashAlgorithms`. The CRC case looks only at XCRC, and the MD5 case looks only at MD5 and XMD5. A server that lists CRC or MD5 solely under the standard HASH command therefore counts as unsupported. The fix is to add the same `HashAlgorithms.HasFlag` check to those two cases, so that all three cases follow one pattern.

I am keeping the legacy feature checks because servers that only expose XCRC or XMD5 must still be detected. The remaining cases after SHA1 probably need a look for the same gap. Tests should cover two kinds of server. One advertises only HASH with CRC or MD5 and should be reported as supported. The other advertises only the legacy features and should still be reported as supported.